In the Configure Blocks screen, the port type column in the input list can show an alias such as "_Input" where it should show the port type's proper name. Users should see the plain names (Input, Output, Parameter). Selecting an input and applying an assignment must keep working as before.

Today ConfigureBlockControl fills each input node with dataField.Type, the PortType enum value. The tree renders it through ToString, which can print an alias of the value, such as _Input, rather than its first name. Two other places read that column back by calling Convert.ToInt32 on the cell. One picks the blockType passed to SelectInput, and the other runs the Select Case over Command and Status when assignments are applied. Both depend on the cell holding the enum itself.

My plan is to store a string in the cell instead. For values 0 through 2 it takes the name from the fixed array {"Input", "Output", "Parameter"} by index. Any other value falls back to Type.ToString(). Because the cell now holds text, both readers need to switch to [Enum].Parse on that text. This only works if those three names are defined on PortType and map to indices 0 to 2, and if any alias that the fallback prints also parses. I still need to check that in the enum itself.

A test should build the control for "AVR" and assert that column 3 of uiInputList shows "Input". I could also check that selecting a node still resolves the right PortType.